The soul-crystal (hunjing) progress bar misbehaves when the player levels up. On each level-up the bar is supposed to reset to zero and smoothly refill over two seconds to the player's progress within the new level. If another level-up or score update arrives while a refill is still animating, the older animation is never stopped. The two animations fight over the slider, and the bar can end up showing the wrong amount. Each new fill should fully replace any fill still running, so the bar always settles on the latest correct value.

Each level branch in this part of the `Uimanager` class follows the same steps. It calls `hunjingtw.Kill()`, sets `hunjingSlider.maxValue` for the new level (30000, 50000, 100000 and so on), sets the slider value to 0, and starts a two-second `DOTween.To` from the current slider value to the cumulative score minus that level's base. It then records the same difference in `GameSetting.lastleijifenshu` and updates `hunjingleveltext`. The intent is that a new fill always cancels whatever fill is already running.

The cause is that the `DOTween.To` call's return value is thrown away. `hunjingtw` keeps pointing at whatever tween was last assigned to it, probably the tween from the ordinary score-gain path elsewhere in the class. That still needs a look. So after one level-up, the next `Kill()` targets a stale or already finished tween, while the refill tween started by the previous branch keeps running untracked. If two level-ups land within two seconds of each other, both tweens write to `hunjingSlider.value` every frame. The older one can keep pulling the bar toward a target that belonged to the old level and the old `maxValue`, and whichever finishes last decides what the player sees.

The fix is to store each refill tween in `hunjingtw`, in every branch including the first one with the 5000 base. Then the next `Kill()` call actually stops it. This matches the pattern the code already relies on, since every branch already kills `hunjingtw` first. An alternative is to tag tweens with an id or target and kill by slider. That would mean touching every place that creates a slider tween, and the single field already fits. I'll leave the target values, the max values and `lastleijifenshu` as they are. The only behaviour change is which tween gets killed later.

Edge cases: calling `Kill()` on a tween that has already completed is probably harmless in DOTween, because completed tweens are normally killed automatically and a second kill is ignored. Whether `hunjingtw` can be null the first time a level branch runs is something I still need to check. If nothing assigns it before the first level-up, `Kill()` would throw, and that would be a separate problem. I should also confirm that the normal per-score tween elsewhere assigns to `hunjingtw` too. If it does not, that path would still run alongside a refill after this change.

Nothing else has to change for this. The field already exists and has the right type, because the branches already call `Kill()` on it. The getter and setter lambdas, durations and targets stay the same, so no other code needs updating.

A test should trigger a level-up and then, before two seconds pass, trigger another level-up or score update. It should check that when the animation finishes, `hunjingSlider.value` equals the target from the most recent call, not the earlier one. It should also check that `hunjingSlider.maxValue`, `GameSetting.lastleijifenshu` and `hunjingleveltext` match the latest level. A second check is that only one tween is active on the slider right after each level-up, for example by confirming the previous `hunjingtw` is no longer active.